The item spawner's weapon and accessory queue declarations spell out the full System.Collections.Generic namespace on their enumerator types, while the rest of the file uses generic collection types such as KeyValuePair unqualified. The long names make the two queue builders and their per-floor cache fields harder to read, and they do not match the surrounding style. This is part of a general tidy-up of redundant code across the project. The declarations should read cleanly, and spawning behaviour must stay exactly the same.

GetWeaponQueue and GetAccessoryQueue build deferred LINQ queries over WeaponDB.dictionary and AccessoryDB.dictionary. They return an enumerator, and that enumerator is cached in weaponQueue and accessoryQueue as a nullable KeyValuePair keyed by floor number. In all four places the enumerator type is written as System.Collections.Generic.IEnumerator<...>, even though KeyValuePair right beside it is written bare. That tells me the generic namespace is already imported, so the qualification adds nothing. The cleanup is to use the short IEnumerator<KeyValuePair<string, WeaponData>> form, and the same for AccessoryData, in the return types and the cached field types.

The one thing I want to be sure of is that the short name cannot bind to the wrong type. Unity scripts often also import System.Collections for coroutines, and that namespace has a non-generic IEnumerator. The generic IEnumerator<T> has a different arity, though, so the compiler resolves the type-argument form to the generic interface without ambiguity. I do not need an alias, and I do not need to drop that import. I am not adding a using directive either, because the unqualified KeyValuePair already depends on the one I need.

Nothing else in the file has to change. GetRandomWeaponName and GetRandomAccessoryName use these fields with the same types, so the deferred shuffle, the floor-keyed reset and the skill and medal filtering all behave as before. The companion edits elsewhere, such as removing an unused local, a redundant GetComponent and a redundant ToArray, are the same kind of tidying and do not touch this file. A test is hardly needed beyond a clean compile. If I write one, it should check that repeated calls on one floor step through a single shuffled queue and that a new floor number starts a fresh one.